Rendering panels and labels onto the canvas leaks GDI+ objects. Each time an inner panel's border is drawn, or a centered or right-to-left label is drawn, a pen or string-format object is created and never released. On forms with many controls, or when drawing repeats, these accumulate and tie up native handles until finalization. They should be released as soon as drawing with them is done.

When the drawing routine reaches an inner panel, it builds a pen `p`, draws the panel's rectangle with it, and then recurses into `PanelLabel` with the new corner, without releasing `p`. The label branches do something similar. For centered text and for `RightToLeft.Yes` text, both where labels are handled, they build a fresh `StringFormat` `s`, call `DrawString` once, and drop it. Pen and StringFormat wrap native GDI+ resources, so each one lingers until the garbage collector finalizes it. In a recursive walk over many controls that adds up. The fallthrough `else` branches probably need another look to confirm they create nothing disposable.

The fix is to dispose each object right after its single use. For the pen, that means disposing before the recursive `PanelLabel` call. The recursion never receives `p`, so releasing it early is fine and keeps a deep tree from holding one pen per nesting level. I could wrap each one in a `using` block, which would also cover an exception thrown by `DrawString`. But each object is used exactly once, in a single draw call, so an explicit `Dispose()` keeps the branch structure unchanged. Hoisting shared StringFormat instances is a larger refactor than this needs. A test should render a form with nested panels and centered and right-to-left labels and check that the output is unchanged. If feasible, it should also check that the GDI object count does not grow across repeated renders.